The grid controls treat row index 0 as the filter row by writing the literal 0 in several places. That meaning is implicit and easy to break if the filter row's position changes. The filter-row checks should refer to one named, shared notion of where the filter row sits, and behaviour should stay exactly as it is.

In this control, two checks compare a row index against 0 to mean "this is the filter row." One is in the checkbox handling, where a toggle on that row runs ProcessCheckUncheckAllCheckboxCell for check/uncheck-all. The other remembers the focused column when CurrentCell sits on the filter row, so focus can go back after the rows are rebuilt. ModelStackCheckedListBox has the same bare 0 when it decides whether to skip analytics for edits on the first row. I will replace each literal with FilterRowOrdinalPosition. It probably needs to be defined once where all these controls can see it, perhaps on a shared base, and its value must be 0 so nothing changes.

Changing only some of the checks would leave the code inconsistent, so I should also search for other RowIndex == 0 or Index != 0 comparisons that mean the filter row. In the ModelStackCheckedListBox check, a null grid or null current row still makes the comparison unequal, so those edits are still tracked as before. Tests should confirm three things: toggling the checkbox on row 0 still runs check/uncheck-all, the filter column keeps focus after a rebuild, and first-row edits still skip analytics.